When a level is won, the game-over flow should fade the level music out before the buy prompt appears about three seconds later. The won-level test checks high score, saved progress and the prompt timing, but nothing confirms the music fades and then stops. Without that, a regression in the win audio would go unnoticed.

The won-level test sets progress, plays "Game 01", wins, checks prefs such as RateAppLevelsWon and AdChance, then runs 2.9 seconds, asserts there is no ConfirmationDialoguePanel, runs 0.2 more and expects the panel. The level host's "Main Camera" has no AudioSource, so Camera.main.audio is probably null there and the fade is not observable. I am giving the Level, MainMenu and Story hosts one SceneKit.MainCamera helper that adds a looping AudioSource with a named blank clip and starts it. That is better than each test attaching its own source, which is what MenuTests does today. With the menu camera now carrying a source, that test should read Camera.main.audio instead of adding a second one. Program's dump will also print the playing clip and volume.

In the test I split the 2.9 seconds into 1 and 1.9, so the prompt timing check stays the same. After one second the music must still be playing with volume below 0.75, which shows a fade is under way rather than a sudden cut. At 2.9 seconds it must have stopped, before the prompt shows. The test name changes to say it fades the music out.